The transfer utility's test fixture fails under Mono. Every test builds a new fake MinuteTraq host, a new platform (GP) client and the sync object. Once one test has made a SOAP proxy, later platform clients no longer get the caption service endpoint from the test host's .config, so tests that run after the first one break. The suite should pass under Mono as well as on .NET, whatever order the tests run in. Each test should keep checking the same behaviour as before, and no test should rely on state left behind by another.

Right now `SetUp` builds everything for each test. It creates the `FakeMinuteTraqHost`, sets up `MinuteTraqData` and `M2Common.Main`, connects the data object, and only then calls `GPDataClient.CreateAndConnect`. After that it makes a temp directory and the `MTGPTransferUtility`. `TearDown` disposes the host and deletes the temp directory. Under Mono, once System.Web.Services has set up its configuration, the test host's own .config is no longer read. That .config is where the caption service endpoint is named. So a platform client has to exist before any SOAP proxy is made. In the current order, the first test's setup is probably already too late, because `ConnectSetup` on the data object runs before the GP client is created. Every later test is certainly too late, since proxies from earlier tests already exist.

The fix is to make the platform client exactly once, as the first thing that happens after the fake host comes up. I'll move the fixture to `OneTimeSetUp` and `OneTimeTearDown`, and call `CreateAndConnect` right after the host is created, before `MinuteTraqData` or `MTDataClient` are touched. I'll put a short comment there explaining why the order matters, because a later reader could easily move that line back down. I also looked at other options: getting Mono to re-read the configuration, pointing the client at its endpoint some other way, or running each test in its own AppDomain. All of them are heavier, or they depend on runtime internals I can't control from a test. One fixture-wide client is the least intrusive choice.

Sharing the fixture means the tests now share state, and that has knock-on effects. The fake host keeps its recorded requests from one test to the next. I'll add a per-test `SetUp` that clears `_host.Requests`, so any assertions about requests only see the current test. I'll take a lock on the list while clearing it, because the host probably records requests on its own listener thread. The `AnswerRest` registrations also stay on the host, and the folders and events created through `_gp` stay on the fake platform. The temp directory and the sync object are now created once and removed in the one-time teardown.

That means each test has to use names and IDs of its own. The test that checks an existing folder is found and not duplicated currently asserts that `GetFolders()` returns exactly one folder. With a shared platform, other tests will have added folders too, so I'll count only the folders named "Planning Board". The test that creates a department folder with portal views uses "City Council". So does the meeting-to-clip test, when it pre-creates its folder. If both ran against the same platform, the first one to run would leave a "City Council" folder behind for the other. So I'll rename them to "Zoning Board" and "Parks Commission". The meeting-to-clip test also registers PATCH and GET answers for meeting 12. Another test probably uses that ID, so I'll move this one to 13 throughout: the route, the JSON body, and `MeetingID` on the read model.

Edge cases remain. Any test not covered here that asserts on total counts, or reuses a folder name or meeting ID, will need the same treatment, so I still need to read through the rest of the fixture. Test order must not matter. If a test expects a folder to be absent, that has to hold whether or not the other tests have already run.

What the suite should pin down is unchanged: an existing folder is reused and not duplicated, a new folder carries the right portal views, and a meeting produces a no-video clip for its event. What's new is that these results hold when every test shares one host and one platform client, in any order, under Mono.